The work-order line quantity model writes its text columns (Inv_Num, Area, Style, Units, Pr_Code, Color, InventNum) with column widths typed as bare numbers. Each width appears once in the update path and again in the insert path, and the sibling models repeat the same pattern. Nothing ties a width to its column. If a column is resized, or someone edits one path and not the other, the parameter size and the table drift apart without any warning. Each column's width should be declared once and used by every place that sends that column, with saves behaving exactly as they do now.

Today the save routine builds an UPDATE statement one changed column at a time. For each string column it calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 8 for Inv_Num, 50 for Area, 80 for Style, 5 for Units, 2 for Pr_Code, 80 for Color and 49 for InventNum. The INSERT branch further down binds the same seven columns and repeats the same literals. So every width is written twice in this file. A reader has no way to tell that the 80 for Style and the 80 for Color are separate facts about separate columns that only happen to match.

The problem is duplication without a name. The explicit size exists so that a parameter's length follows the column width and is not guessed from the value. A comment in one of the sibling models says this outright. That only holds while the number matches the table. If Area is widened and only the update path is changed, inserts keep sending the old size. Other models show the same risk from another direction: Pr_Code is 2 here but 3 in another model. Without names, nobody can tell whether that difference is deliberate or a mistake.

My plan is to give each string column a named size in this class, as INV_NUM_SIZE, AREA_SIZE, STYLE_SIZE, UNITS_SIZE, PR_CODE_SIZE, COLOR_SIZE and INVENTNUM_SIZE. Every AddWithValue call for that column, in both the update and insert paths, will use the name. The values must equal the current literals exactly, so this is a pure refactor and saves behave as before. I considered reading widths from the database schema at runtime. I am not doing that, because it adds a round trip and a failure mode just to learn a fixed number. I also considered dropping the size and letting the provider infer it, but that defeats the reason the sizes are there. One shared set of constants across all models is also wrong. Pr_Code shows the same column name can have different widths in different tables, so each model keeps its own constants, and the sibling models get the same treatment.

On edge cases: Units is the only nullable string here. It goes through EvalSqlString with true as the first argument in both paths, while every other column passes false. That call stays as it is. Only the size argument changes, and the comment explaining the distinction stays. The SQL text, the column list, the dirty and first bookkeeping, and the non-string parameters (Line_Num, WoLineNum, Qty, Rate) are all untouched. The constants need to be declared somewhere visible to both paths, probably as const int members of the class. If other code in the project, such as validation or max-length checks on these properties, hard-codes the same widths, it should probably switch to the constants too. I still need to look for that.

This has to happen in more than one place. The sibling models that bind Inv_Num, Area, Style, Units, Pr_Code, Color, InventNum, Manf, Supplier, Style_Num, ColorNum, Roll_Num and similar columns need their own per-class constants, with values matching their current literals. That includes the model where Pr_Code is 3. The compiler will catch any constant that is missing, but not one with the wrong value, so every value has to be checked against its current literal.

A test should build the command for both an insert and an update with every string column dirty. It should then check that each VarChar parameter's Size equals the width that was used before: 8, 50, 80, 5, 2, 80 and 49 for this model. That pins the refactor as behaviour-preserving and catches any future change that moves one path and not the other. A second check should confirm that a null Units still goes through the nullable handling and is not coerced into a non-null value.